The wing screen's rune preview (TotalRunePanel) is covered only as far as listing the role's job runes by quality. Nothing checks what happens when a listed rune is clicked. It should open its tip (RuneTipsPanel), showing the rune's name and the job that wears it, and the tip's close button should dismiss it. That flow needs to be pinned by a test so that a regression does not go unnoticed.

The WingRuneTests case currently opens TotalRunePanel from the rune tab and checks the layout. The quality-3 rune at Table + "3/ItemTable/000" is shown, and the other job's quality-4 rune is absent. Then it closes the panel. Clicking an individual rune is never exercised, so the tip path is unprotected. I'll extend the same test rather than write a new one, because the setup that reaches the preview is already there. The click has to happen while the preview is still open, before "TotalRunePanel/Close".

After clicking that quality-3 entry, I'll assert that RuneTipsPanel is shown. I'll check BgFrame/RuneName for the coloured markup "[FF26FF]力量符文[-]". For BgFrame/JobLabel, I'll build the expected text from LabelTool.GreenString(TextManager.GetString("Job1")) rather than hard-coding it, so the test follows the localisation table. Clicking BgFrame/CloseButton must then hide the tip. I'll also update the header comment to say that a rune opens its tip. If these label paths or the colour code differ from what the panel really renders, that still needs a look when I run it.